In WriteTimeStamp, the local that holds the action with its optional postfix is named action2. The name says nothing about what the variable holds, which makes the method harder to read. It should get a descriptive name, and the method's behaviour and output must stay exactly as they are.

WriteTimeStamp copies action into a local called action2. If postFix is not null or empty, it appends "_" plus the postfix. It then builds timeStampName as Application plus either the action alone or the sub-module followed by ":" and the action, and finally calls WriteLine with subModule and that value. The name action2 hides the fact that this is the complete action string, postfix included. A reader has to trace the code to learn that it is not simply a second action. I'll rename it to fullAction, which matches the method's comments about "Update_Start".

This is a pure rename, so every use has to change: the declaration, the append, both branches that build timeStampName, and the WriteLine call. The variable is local, so nothing outside the method is affected. Behaviour should not move at all. "HMI_ImageManager:Update_Start" and "HMI_Init" still come out the same, and an empty sub-module still produces "::Init" through WriteLine. Any existing test on those timestamp names should pass unchanged. No new test is needed beyond confirming that the code compiles.